There are two small readability problems in the meter's code, and neither changes behaviour. In the method that sizes the window for non-square layouts, the measured size is copied into a one-letter local. That local is used for the width only, while the height on the next lines reads the border's desired size directly, so the two dimensions are written in different ways. In the method that builds a session record from parsed JSON, the record is held in a variable named `l`, which is easy to misread as the digit 1. I want both methods to read clearly and consistently, with no change in what they do.

When the layout is not "square", the sizing code measures `border` with infinite room. It then copies `border.DesiredSize` into a local `s` and rounds `s.Width` up to get `w`. A few lines later it rounds `border.DesiredSize.Height` up to get `h`, reading the property directly. The local exists only for the width, so the code reads as if width and height came from different places. I'll drop the local and read `border.DesiredSize.Width` directly, so both dimensions come from the same expression. Going the other way, with the height also using `s`, would keep a one-letter name whose only job is to shorten one property access. Since `Measure` has already run, both reads return the same value, and `Math.Ceiling` still rounds each dimension up to a whole pixel.

The session parser builds a `SessionInfo` in a variable named `l`. In many fonts that letter is hard to tell from `1` or `I`, which hurts in lines like `l.Folder = ... : l.Id`. I'll rename it to `s`, for session. Freeing `s` in the sizing method makes that name less confusing here too, although the two are separate local scopes and would not clash either way. Every use of the variable has to move together: the initialiser, each of the `TryGetValue` assignments, the fallback of `Folder` to `Id`, and the `return`. Otherwise it won't compile.

Nothing else should change. The fallback order stays the same: the file id, then `sessionId`, then the folder defaulting to the id. `basis` still defaults to "compaction", the null checks stay as they are, and the early `return null` for a null object is left alone. A test that parses session files with and without `sessionId`, `folder` and `basis`, and checks the window size for a non-square layout, should pass unchanged. That would confirm this is a pure rename and simplification.